The COM interop declarations for the graphics device use raw numbers in their TypeLibType and ClassInterface attributes, such as 4304, 32, 16 and 0. A reader cannot tell which type-library flags or class-interface mode these mean without working them out by hand, and editing them risks silent mistakes. I want these attributes written with the named .NET interop enum values, so their meaning is clear at a glance. The compiled metadata and the COM behaviour must stay exactly the same as now.

Right now `_GraphicsDevice`, `GraphicsDeviceClass` and `GraphicsDevice___v0` pass cast short literals to `TypeLibType` and `ClassInterface`. Both attributes have overloads that take either a short or an enum, so the literals compile. But they hide their meaning: 4304 is a bitmask, and you only see what it says by splitting it into flags. The aim is readability, with identical emitted values.

I split each number by hand. 4304 is 4096 + 128 + 64 + 16, which is `TypeLibTypeFlags.FDispatchable | FNonExtensible | FDual | FHidden`. That fits a dual, dispatchable, hidden interface like `_GraphicsDevice`. 32 on the coclass is `FControl` alone, and 16 on `GraphicsDevice___v0` is `FHidden` alone. For `ClassInterface`, 0 is `ClassInterfaceType.None`, which also fits a class that lists `ComSourceInterfaces` and implements its interfaces explicitly. I use the fully qualified `System.Runtime.InteropServices` names to match how the file already spells every other attribute, rather than adding a using directive only for these lines.

The enum overloads store the same underlying values, so the TypeLibType and ClassInterface attribute values should not change. A simple reflection check is enough to pin that down. It should read `TypeLibTypeAttribute.Value` on each of the three types and compare it with 4304, 32 and 16. It should also read `ClassInterfaceAttribute.Value` on `GraphicsDeviceClass` and compare it with `ClassInterfaceType.None`. I leave the Guid, ComImport, ComConversionLoss and ComSourceInterfaces attributes alone. Other interop declarations in the project may use the same numeric style, which probably deserves a look, but this change keeps to this file.